The two row-summing helper classes nested in AP_PR, RowSumState and RowSumState2, are hard to read and maintain. Their constructors and Add methods carry attributes that do nothing for this code. Each running-total line is buried under checked blocks, casts to object, value-copy wrappers and fully qualified type names. I want these classes to read like ordinary hand-written C# so the rounding rules are easy to follow and review. The totals must come out exactly as they do now: each cell is rounded to P_DEC_AMT_FOR places, then the running sum is rounded again.

Both nested classes hold a Total and an Owner of type AP_PR, and each has four Add methods for columns 8, 8 minus 10, 4, and 4 minus 6. Every method rounds each cell value through CustomClass.CustomModule.ToDouble using (int)Math.Round(Owner.P_DEC_AMT_FOR). It then adds or subtracts the results, and rounds the new Total again with the same call. The constructors are marked DebuggerNonUserCode and the methods SpecialName. Each cell value first passes through RuntimeHelpers.GetObjectValue, the intermediate double is cast to object before the outer ToDouble call, and the whole expression sits inside checked. Nothing in the surrounding code seems to need any of this. It just hides a simple rounding step.

I plan to strip these away and keep the arithmetic the same. That means removing the two attributes and dropping the System.Diagnostics and System.Runtime.CompilerServices imports that only supported them and GetObjectValue. I will also import CustomClass so the calls can say CustomModule.ToDouble. The other approach would be to pull the repeated (int)Math.Round(Owner.P_DEC_AMT_FOR) into a helper, or to merge the two nearly identical classes. That is a larger change in structure, so I am holding it back so this step stays purely about readability. The order of operations stays the same: round each cell, combine, then round the sum. That keeps the 0.005 + 0.004 example in the comment giving 0.01 at two places, and lets a net row push the total below zero.

There are some points I need to check rather than assume. Removing the (object) cast means the outer call now gets a double, not an object. If CustomModule has a ToDouble(double, int) overload as well as an object one, the compiler will pick the double version. I need to confirm both round the same way. GetObjectValue only copies boxed value types, and the cell value goes straight into ToDouble, so dropping it should not change the result. Adding using CustomClass could make some name ambiguous if another imported namespace, such as the Microsoft.VisualBasic ones, defines the same identifier. A build will show that.

The checked keyword matters in one place. Double addition and subtraction are not affected by it, but the (int) conversion of Math.Round(Owner.P_DEC_AMT_FOR) is. Inside checked, a value outside the int range throws. Without it, the result of the conversion is unspecified. A decimal-place setting that large is probably never valid, but I should check where P_DEC_AMT_FOR is set before I rely on that. SpecialName on plain methods is unusual, and what it was for is unclear. I should search for any reflection or by-name lookup of these methods before I treat its removal as harmless. DebuggerNonUserCode only affects debugger stepping.

Nothing outside this file should need to change. The class names, constructors, public fields and method signatures stay the same, so the callers that build these states and invoke the Add methods should keep compiling. The copy constructors keep their current null handling: a null source leaves Total at zero and Owner unset.

A test should cover several cases with a fake row whose cells hold known values. First, with P_DEC_AMT_FOR set to 2, adding 0.005 and then 0.004 through AddColumn8 should give 0.01. Second, the net methods should subtract correctly, including a row where the deduction is larger than the amount and the total goes negative. Third, values stored as strings or boxed decimals in the cells should convert the same way they do today. Finally, the copy constructor should copy Total and Owner, and a null source should give zero with no owner. Running the same cases against both RowSumState and RowSumState2 would catch any drift between the two classes.